The method that builds a new tour table row from the current pan/tilt position stores the tilt value in a local variable misspelled as "newRowTildAngle". The typo makes the code harder to read and search, because it sits right next to the correctly spelled pan variable. Rename it so the spelling is consistent. Behaviour must not change.

The method declares a local float initialised to 0.0f for the tilt angle under the name newRowTildAngle. When PanTiltControllerConnected is true, it assigns that local from PanTiltController.OffsetCoordinates.Tilt. It then passes the local as the second argument to addNewTourTableRow, alongside newRowPanAngle, newRowSpeed and newRowZoom. The name is a plain misspelling of "Tilt". It sits awkwardly next to the OffsetCoordinates.Tilt property it is read from, and anyone searching for "Tilt" misses it.

The variable is local, so the rename only has to be made consistently at its declaration, at the assignment inside the connected branch, and at the call to addNewTourTableRow. Nothing outside the method can refer to it. I leave the values, the default of zero when no controller is connected, and the argument order to addNewTourTableRow alone. The Math.Max speed logic also stays as it is.

No behaviour changes, so there is nothing new for a test to pin down. Building the project confirms that every use was renamed, and any existing tests of row creation should still pass unchanged.